The travelling voucher test is brittle. It deletes an expense line by picking the second delete link in the transaction grid by position. It assumes the FUEL line is always second, so a change in row order would delete the wrong line and the test would fail for the wrong reason. The voucher-number check also builds its month/year prefix from the current clock reading, which can drift from the date the rest of the test uses. The test should pick grid rows by their content and use one consistent date.

Right now `Open` already finds the master-grid row by content. It calls `FindIndex` on `b.Rows("grdMasterView")` to find the row that contains the voucher number. It then takes `PostBackTargets("lnkUpdate")[row - 1]`, and the minus one skips the header row. The test body does not do this. It deletes a line with `PostBackTargets("lnkDelete")[1]`, a fixed index. That only works if the FUEL line lands second, after MEDICAL. If the grid sorts differently, the wrong line is deleted, and the later asserts that the remaining line is MED - MEDICAL fail for a confusing reason.

I'll pull the find-row-then-postback pattern out of `Open` into a small `Click(browser, grid, link, cell)` helper. `Open` and the delete step can then share it. The delete step targets the row containing "FUEL - FUEL", and the asserts stay as they are. A shared helper is better than copying the FindIndex logic into the test, because the header offset then lives in one place. There is one edge case. If no row matches, `FindIndex` returns -1 and the index becomes -2. Indexing the list with that throws, so the test fails loudly instead of clicking something arbitrary. That is acceptable for a test.

Separately, the voucher-number regex uses `DateTime.Now.ToString("MMyy")`. The other dates come from `Today`, so I'll switch it to `DateTime.Today` to match. Only the date part matters for "MMyy", so the output doesn't change. This is for consistency, not a fix. The test should still pin down that MEDICAL is the line that survives, and that the saved number appears in the master grid.